The comments above several store tests open with bare labels such as "J7:", "J8:", "J9:" and "J10:". Those labels mean nothing to someone reading the file and point to nothing inside the project, so they only add noise. Each comment should simply describe the behaviour its test checks. The test code itself and what it asserts should stay as it is.

Each of the four test comments in StoreTests starts with a short tag, from J7 to J10, and then a sentence about the behaviour. The tests are GearIsBoughtUsedAndLentOnTrial, SledIsBoughtAndTooFewCoinsOpenTheCoinStore, LevelSelectListsAndBuysLevels and CoinPacksAnswerUnpaidAndTrustFundPaysOverDays. Nothing in these lines says what the tags stand for. A reader can't follow them anywhere, and because they aren't in order they look like a leftover indexing scheme. I will drop each tag and its colon and capitalise the first word of what is left. The sentences already explain the test, so the wording only gets that small fix. I considered turning the tags into a fuller reference, but there is nothing visible to point to, and keeping an opaque code would just move the noise somewhere else.

This only touches comments, so the test bodies, the [Fact] attributes and the assertions do not change. Nothing behaves differently and no new test is needed. Other files with the same "Jn:" prefixes probably get the same cleanup, and I should search the test project for leftover tags so the style stays consistent. For one file, building the project and running the existing store tests unchanged is enough of a check.